In the wrapper methods that forward ApplyUpdates and GetRecords calls to the remote service, the local variables carry meaningless names such as obj, obj1 and obj2. That makes the retry branches and the parameter-wrapping logic harder to read and review. The team's other code uses descriptive Spanish names, as in InicializaServer. These locals should get names that say what they hold, in that same style. Nothing the methods do should change: return values, the DBNull handling, the resetting of Params and the reconnect-and-retry paths all stay exactly as they are.

Today the ApplyUpdates wrapper calls com.AS_ApplyUpdates, stores the result in a local called obj and returns DBNull.Value when that result is null. It does the same thing again inside the CommunicationException handler after calling InicializaServer. The GetRecords wrapper first turns a DBNull Params into "". It then builds an array called obj2, either by casting Params when it is already an object[] or by wrapping the single value in a one-element array. That array goes by ref to com.AS_GetRecords, and the result comes back in obj1. This happens in the normal path and again in the CommunicationException and TimeoutException retry paths. The names obj, obj1 and obj2 tell a reader nothing, and it is easy to mistake obj1 for an element of obj2. Nothing is broken, so this is purely about readability.

I'm renaming the result holders to resultado and the parameter array to arreglo. That matches the Spanish naming already used in the file, such as InicializaServer and the namespace's other members. An English rename or a larger refactor would both be possible. The larger one would pull the three copies of the GetRecords call into one helper, or fold the retry into a loop. I'm keeping this to a rename so the behaviour can't shift. The retry paths have real side effects: the comment already warns that a resent delta may be applied twice. A restructure deserves its own review. The same caution applies to Params being reset to "", which throws away whatever the service writes back into the array. I'm leaving that exactly as it is.

Scoping needs a check. Each catch block declares its own local result, so reusing the name resultado across the try and the catch blocks is legal in C#, just as repeating obj1 was. The array arreglo is declared before the try, and the catch blocks still reach it. The comment that names the array also has to change to say arreglo, or it will point at a name that no longer exists. The out and ref arguments (ErrorCount, RecsOut, OwnerData) keep their names, because they are method parameters rather than locals.

No public signature changes, so callers are unaffected. A test should check that ApplyUpdates still turns a null service result into DBNull.Value. It should also check that GetRecords wraps a scalar Params into a single-element array, passes an existing object[] through unchanged, and leaves Params set to "" afterwards. The retry branches should keep returning the second call's result.